Tabbing through the transaction grids breaks when the app runs on Mono. This affects the expense splits grid and the deposit list, open invoices and undeposited funds grids. The tab handler asks each grid for its first and last visible column so it knows when Tab should leave the grid or wrap to the next row. Mono answers that question with nothing, so the handler faults and an error dialog appears instead of focus moving. Tab and Shift+Tab should move through these grids the same way on Mono as on Windows: cell to cell, then out to the next control at the edges.

At each of the five grid tabbing spots, the current code gets the edge columns by calling GetLastColumn and GetFirstColumn on the grid's Columns collection, with Visible as the included state and None as the excluded one, and then reads .Index from the result. On Windows this returns the leftmost and rightmost shown column in display order. Under Mono the collection returns null for these calls, so reading .Index throws. The deposit handlers make both calls at the top, so any Tab in those grids faults. The expense handler only makes the calls at the last row going forward or at row zero going back, so on Mono it fails on any Tab in those rows, not just where Tab should leave the grid.

I don't want to sprinkle null checks here, because there is no sensible fallback index. The shared OLBUIUtility class in PelbeTec is getting GetVisibleColumns(DataGridView). It walks dgv.Columns, keeps the columns whose Visible is true, sorts them by DisplayIndex, and returns an array. That matches what GetFirstColumn and GetLastColumn walk on Windows. In this file I replace each of the eight calls with GetVisibleColumns(grid).First().Index or .Last().Index, so I need System.Linq for First and Last. One helper means the platforms can't drift apart, and other places can use the same ordering. The grid's own OnEnter override, which picks the first shown cell when none is current, is one such place.

Sorting by DisplayIndex is the key point. If a column has been reordered, Index and display position differ. The comparisons here still use the .Index of the edge column, because iColumnIndex comes from the cell's ColumnIndex, so that part stays consistent. If a grid has no visible columns, First() and Last() throw. The old code would have thrown a null reference in the same case, so I'm not adding new fragility, but it is worth remembering. I call the helper twice per handler for the deposit grids. That is cheap for a handful of columns and not worth caching.

The deposit list handler computes both edges before it branches on direction. The open invoices and undeposited funds handlers do the same before the one-row check, and I keep that order. The expense handler computes each edge inside its branch, and I keep that as well, so the row checks on Rows.Count - 1 and 0 that decide whether the edge matters are unchanged.

Other pieces go along with this. The grid's OnEnter needs to set a current cell on Mono, otherwise the tabbing handlers have no cell to start from. BuildTabOrder needs the split fields in the Expense pane order, so Tab from the number box reaches the memo. The size and location logic needs a branch for the transfer pane. These live in other files, and I'll check each one.

The test should drive the app's key forwarding directly. It selects a deposit transaction, focuses the memo, and sends Tab twice through the KeyForwarder message filter. It asserts that no error dialog appeared, that the deposit list grid has focus, and that the current cell is in the second visible column according to GetVisibleColumns. That pins both the null fault and the display-order meaning. A case with splits shown, tabbing from the number to the memo, covers the tab-order side.